The diagnostics manager exposes two ADS checks with a bare "2" suffix, CheckAdsConnectivity2 and ValidateAds2. The names don't say that these run against the local ADS settings rather than the configured ones, so callers and readers have to look up what the "2" means. Rename both so the name states that they target the local ADS settings. Behaviour should stay the same.

In LORRERIXRuntimeDiagnosticsManager, CheckAdsConnectivity2 forwards to CheckAdsConnectivity with LocalAdsSettings, and ValidateAds2 forwards to ValidateAds with LocalAdsSettings(). Their unsuffixed counterparts use AdsSettings. The suffix is the only thing telling the two variants apart, and it says nothing about what differs. I'll name them after the settings they use: CheckLocalAdsConnectivity and ValidateLocalAds. I considered adding a parameter to the existing overloads, but these wrappers exist so they can be passed as parameterless method groups to AddItem, so separate named methods stay.

This is a pure rename, so behaviour doesn't change. Every caller has to be updated. The Fresh diagnostics view's HandleLorrerixRuntimeDiagnostics passes both as method groups to AddItem, keeping the "ADS Connectivity" and "ADS Validation" labels. The test that checks ErrorLevel is "OK" for the local variants needs the new names, while its ErrorCode assertions of 106 and 108 on the non-local methods stay as they are. Other references to the old names probably exist elsewhere in the project and still need a search.